Transfers between companies take stock from the wrong place. Each company numbers its own locations, so two companies can both have a location with the same code. The transfer order only records which company the stock goes to. When a transfer is completed, stock is checked and taken out by origin location code alone, ignoring which company that location belongs to. The transfer must check and take stock from the origin company's location. It also has to allow moving between same-coded locations of different companies.

Right now MoverStock passes a product, a quantity, an origin location, a destination location and a single company to SP_MoveStock. That company is the destination company. For a transfer, the origin is only a location code. Location codes repeat across companies (both company 1 and "Norte 76" have 97601 in the test data), so the origin is ambiguous. Stock can come out of another company's shelf with the same code.

I'm giving MoverStock a separate origin-company argument, placed right after Origen and sent as a new stored-procedure parameter. A transfer completion passes the origin company it reads from the order's IdbusinessOrigen column. Receiving has no origin location, so it passes Nothing for both. I'm keeping the existing Empresa argument for the destination rather than repurposing it. Its meaning stays the same for every caller, and the origin is now explicit.

A lot else has to move with this. SP_MoveStock needs to accept and use the extra parameter, and that needs a look. The order-creation screen has to store the origin company. Its "same location" check has to compare company as well as location. The availability check before completing a transfer has to filter Object by idbusiness too. Tests should pin down a few things. A transfer from company 1's 97601 to Norte 76's 97601 can be created. The report shows the right origin and destination names. Completing the transfer draws only from the origin company's stock.